The generated binding for the stuRuleCommInfo field does not build: its getter stores the result of the field read in a variable of the wrong type. The property should compile and return the managed CFG_RULE_COMM_INFO for the Java object in that field, so callers can read it.

The StuRuleCommInfo getter calls _members.InstanceFields.GetObjectValue with the signature "stuRuleCommInfo.Lcom/company/NetSDK/CFG_RULE_COMM_INFO;" and assigns the result to a local declared as global::Java.Lang.Object. The other bindings treat that call's result as a JniObjectReference, for example in the StuCustomCases and StuStartTime getters. A struct reference is not a Java.Lang.Object, so the assignment is probably what breaks the build. The next line then reads lo.Handle and passes it to GetObject with TransferLocalRef, which is how the other getters use a JniObjectReference.

I could write JniObjectReference explicitly, as the sibling getters do. I will use var instead, so the local takes whatever type the call returns, and I will leave the rest of the getter as it is. Other generated getters with the same mistyped local still need a look.

A test should confirm that the project compiles. It should also check that reading the property with the Java field set returns a CFG_RULE_COMM_INFO peer, and that reading it with the field null gives null.